Jumping to a question group with a sub-index skips valid questions. GetFrageGruppe applies the Sub bound to every later group as well, so with group 3 and sub 2, question 4.1 is skipped and 4.2 is returned. Later groups should start at their first question. Separately, in Combine an "OK" result of questions 1–3 with too few points still leaves the overall result OK. It should fail.

Today GetFrageGruppe filters on f.Nr >= Gruppe and f.Sub1 >= Sub as two independent conditions. The Sub bound therefore cuts into every later group, not only the requested one. When group Gruppe has no sub Sub or higher, the navigation lands on some later question with a high enough Sub1 instead of the next group's first question. The ordering by Nr, Sub1, Sub2 and FirstOrDefault are fine. Only the predicate needs changing. I'll make it Nr > Gruppe, or Nr == Gruppe with Sub1 >= Sub. That keeps everything a single query, with no second lookup for "next group" or fallback logic. The same predicate is copied into several sibling service classes, so each one gets the same fix and a matching comment. A test should request Grp=1&Sub=2 where group 1 has no subgroup 2 and expect the first question of group 2.

In Combine, when e13.OK holds but e13.punkte < e13.fragen, the code writes the "nicht erfüllt" message into gesamtInfo but never clears ok. The overall result can then still read as passed while the text says the requirement for an exceptional accommodation is not met. The existing comment even notes this, with the example of 5 questions and 4 points. Setting ok to false in that branch makes the flag agree with the message. Ideally a test pins down that case, for example 5 questions and 4 points, and expects a failed result.